When loading or initializing this form fails, an error dialog appears and the form is disposed, but execution then keeps going through the rest of the method. The follow-on code can act on a disposed form and fail again. After a failure, the method should stop cleanly once the error is reported.

Both catch blocks build a draveLia error dialog from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message. They show it modally and call this.Dispose(), but nothing ends the method afterwards. Control falls out of the catch into the following code. In the second block that code reads rdoMaRfcCreOrigPasInd.Value and compares it to "0", probably on a control that is already disposed or was never fully filled. That likely raises a second exception or runs logic on bad state. An early return right after Dispose in each catch is the smallest fix and keeps the existing reporting path as it is.

Rethrowing would push the failure to callers that probably don't expect it, so I prefer returning. I still need to check that callers can cope with the method returning after the form is disposed. Other catch blocks with the same pattern may need the same fix. A test should force each try block to throw and confirm the dialog shows once and no later code runs.